The ledger diary types are passed as bare integers in every service that queries or writes to the ledger. Here it is 3 for the import/export (inventory trade) diary, and elsewhere 1, 2, 4 and 5. Nothing in the code says which number means which diary. A reader has to know the mapping by heart, and a typo would quietly query or write the wrong diary. The wanted outcome is that every place setting the ledger `Type` names the diary it means, with the same values sent as today. Ledger behaviour must not change.

In this service, every ledger call sets `Type = 3`. That covers the paged query built from `queryModel.PageSize` with a default of 20, the two queries fixed at a page size of 999, the single-record lookup with a page size of 1, and the `TransactionsArgsModel<InventoryTradeModel>` used for create, update and delete. The sibling services do the same with their own numbers. Execution work uses 1, packaging lots 2, delivery orders 4 and shipping routes 5. The meaning of each number lives only in people's heads and in the one inline comment on the transaction call. That comment describes the operations, not the diary. So the problem is readability and the risk of a silent mismatch, not a functional bug.

I'll use the shared `DiaryTypeEnum` in the `GALREVAN.ProductTraceability.Business.Enums` namespace and write `(int)DiaryTypeEnum.NhatKyNhapXuat` here. The other services get their own members: `NhatKyThucHienCongViec`, `NhatKyDongLoDongGoi`, `QuanLyDonGiaoHang` and `QuanLyPhanTuyen`. I'm keeping the cast rather than retyping `QueryArgsModel.Type` and `TransactionsArgsModel.Type` as the enum. Changing those property types would ripple into JSON serialization: System.Text.Json writes enums as numbers by default, but any converter or contract setting could turn them into strings the ledger won't accept. It would also touch every other caller of those models. A private constant per class would fix only this file and leave the mapping spread across services. One enum gives a single source of truth. Each file also needs the `using` for the Enums namespace.

The main thing to get right is the numeric values. `NhatKyNhapXuat` must equal 3, and the other members must equal 1, 2, 4 and 5 to match what each service sends today. Otherwise this quietly redirects reads and writes to the wrong diary. I'll check the enum's explicit values rather than rely on declaration order. The existing comment "Create, Update and Delete" can stay on the transaction call. The page sizes, empty bookmarks and field lists stay exactly as they are.

A test should check that the serialized query payload still contains `"type":3` for inventory trades. Better still, it should check the whole mapping: each member's integer value, pinned to 1, 2, 3, 4 and 5. That way a later reorder of the enum fails loudly instead of changing which diary the ledger writes to.